If I add a maker on a chart and leave it unsaved, then import a file with another new maker before Save All, only one of the two ends up in the module's makers. Both should be saved, because users routinely mix chart edits and imports before saving.

In Fabrics, the nextID counter is an instance field that starts at 0. The first call to GetNextID seeds it from the highest ID in currentDataTable, and later calls build on the value cached in that one instance. The chart and the import each hold their own instance. Each seeds from the same saved maximum, so an unsaved row on the chart and a row from the import can get the same temporary id. On Save All, one of them probably collides with or overwrites the other. Manufacturers and ModuleManufacturers keep their counters the same way, so the link rows can collide as well.

I'm making nextID static in all three classes so every instance draws from one sequence. That way a chart's unsaved rows and an import's rows get distinct ids. I considered reseeding from the table on every call, but it would not see rows that are unsaved in another instance's table.

In ModuleManufacturers, GetNextID has to stop going through this. The doc comments should say the counter is shared across instances. A caveat remains: a counter that is already seeded is never reseeded, so it probably lasts for the life of the process.

The test should add a maker on the chart without saving, import a CSV with a different new maker, run Save All, and assert that LoadByModule returns exactly one row for each name.